The income-by-dong statistics search gives wrong counts when the search covers more than one year. Each dong should show the total, first-visit and revisit counts, and the per-department counts summed over every year in the range. Today a dong's figures end up reflecting only one year's rows. Separately, search instances share their grid, search condition, filter, sub-query and year range through static state, so two searches can overwrite each other's settings. Both problems need fixing so that multi-year and side-by-side searches report correct, independent numbers.

The query builder loops over years with `i` and emits one SELECT per year. Each SELECT joins a dong total (B1.SUM), a first/revisit breakdown (B2.CHOJAE, B2.CHOJAESUM) and a department breakdown (B3.UDEPT, B3.UDEPTSUM). `CombineQuery` then walks the result. When POST_NUM changes it adds a new row to `m_IncomeDongInfoList`. Otherwise it calls `SetValue` on CHO or JAE and on one of the UDEPT columns (ILBAN, AREA, PUBLIC, BOHO1, and so on) with the current row's value. That is an overwrite, not a sum. DONGSUM is never touched after the first row.

With a single year the overwrite happens to be harmless, because each CHOJAE and UDEPT bucket holds one value. With several years, each year's value replaces the previous one, so the figures come from whichever year's row arrives last. DONGSUM keeps only the first year's total. I want the values added together instead. A naive add would over-count, though. Because of the join, one year produces a cross product of CHOJAE and UDEPT rows for each dong. The same CHOJAESUM repeats on every UDEPT row, and the same SUM repeats on every row.

So I need to know which year each row belongs to, and add each (year, bucket) value only once. I will emit the loop year as a JSYEAR column in each SELECT. In `CombineQuery` I will keep a list of keys already counted for the current dong: year plus "S" for the total, year plus "C" plus CHOJAE, and year plus "U" plus UDEPT. A small static helper either returns the target column unchanged when the key was seen, or records the key and returns the column plus the new value, added as Int64 and returned as a string. When a new dong row is created, I clear the list and seed it with that first row's three keys, since those values are already in the new row. Keying on year is what separates a real second year from the join repeating a value. An ArrayList is enough because a dong has only a handful of keys.

Edge cases need a look. `AddCount` converts the existing target cell with `Convert.ToInt64`. If the new-row branch leaves untouched buckets empty or DBNull rather than zero, that conversion will fail, so I need to check how the new row initialises those columns. The grouping also still assumes rows arrive contiguous by POST_NUM. If the per-year SELECTs are combined without an overall ordering on POST_NUM, the same dong from different years could produce separate rows. That probably needs a check as well.

The static fields are a separate problem. `m_Grid`, `m_Condi`, `m_SubQuery`, `m_Filter` and the year, sub-condition, duration and UDEPT fields are all static, so every instance shares them. I will make them instance fields. `m_DataSetName` is a constant name and can stay static. I need to check that no static method in the class reads the fields I am making instance-level, because that would no longer compile.

A test should run a two-year range for a dong with known per-year counts. It should check that DONGSUM, CHO, JAE and each department column equal the two-year sums, not the last year's or double-counted values. It should also cover a single-year run to confirm the results stay as they are now. Finally, two instances with different conditions should be checked to confirm they do not affect each other.